When the log frequency axis is drawn, the display records the start frequency as the stop frequency as well, so its remembered axis span is wrong. The Start and Stop frequency entries in the context menu should set the axis from the frequency the user enters on the keypad.

In the log-axis branch of the paint code, I draw the axis with DrawAxisXLog, then save the span in startHz0 and StopHz0. But StopHz0 gets startHz, not stopHz, so the saved span always has zero width. Anything that compares against or reuses that pair is probably fooled. The fix is to store stopHz. Nothing else in that branch needs to change.

The Start and Stop menu handlers read the entered frequency from form.Value. I am bringing in NorviDex, and the frequency keypad I now use from there probably gives its result as Hz. So both handlers should call SetFreqAxis with form.Hz. Each still passes the other bound unchanged, and both still raise OnChanged and Refresh afterwards. A test should check that StopHz0 equals stopHz after a log-axis paint, and that a confirmed Start or Stop entry reaches SetFreqAxis as the entered Hz while the other bound stays the same.